When another article is chosen on the edit page of an existing material booking, the booking loses its booked quantity. The data of the chosen master item is copied over the booking. The master item carries no quantity, so the booked quantity, 120 for example, falls back to its default. Choosing a different article should take over the article's own data, such as the short texts and the unit, and leave everything the article does not have as it was.

CopyFromViaXml writes the other piece into a temporary element with WriteContent and reads that element back with ReadFrom. When a child piece is read, ReadFromContainer looks for its named element below the container. If the element is missing, it reads a new empty element instead, which resets values to their defaults and empties lists. That behaviour is right when loading a document. For a copy it is wrong. When a master item is copied onto a booking, the booked quantity never appears in the written XML, so it gets reset. I don't want to change ReadFromContainer's load semantics, because real documents rely on a missing element meaning empty. I also can't easily pass a "copy" argument down, since ReadFromContainer and ReadFrom are virtual and called through many overrides. So I'll mark the copy with a [ThreadStatic] flag. CopyFromViaXml sets it around ReadFrom, and ReadFromContainer returns OK without touching the piece when the element is missing and the flag is set.

Saving and restoring the previous value in a finally keeps nested copies correct and clears the flag even if reading throws. Keeping the flag per thread prevents a copy on one thread from changing loads running on other threads. Pieces without an element name still read from the container itself, as before. A test should edit a booked item with quantity 120, choose a new article through the material picker, and check that the short text changes while m_XmlVerbrauchteMenge stays 120.